In the second cleanup pass that strips any leftover '/' or '|' from a file name, the split arrays are called `arry00` and `arry3`. These names say nothing about what they hold. Rename them so the pass reads clearly, and keep its behaviour exactly the same.

Inside the IXRONO.Synch namespace, after an earlier branch has trimmed a file name, this pass splits `fileName` on '/' and keeps the last piece. It then splits the result on '|' and keeps the last piece again. The two arrays are named `arry00` and `arry3`. Those names look like leftovers from a numbering scheme, and they hide which separator each split handled. I'll call them `slashPieces` and `barPieces` so each name matches its separator.

This is a pure rename. The splits, the `Length > 0` checks and the last-element indexing all stay as they are. The length check always passes anyway, because `Split` never returns an empty array, but I'm leaving it alone so nothing changes in behaviour. Both variables are locals in their own block, so nothing else in the file should need editing, though I'll check the new names don't shadow anything in the enclosing scope. A test should confirm that inputs like "a/b|c.txt" still come out as "c.txt", and that a name with neither separator comes back unchanged.